The shipping window opens empty. It shows no delivery notes, even though the delivery note list control exists and its actions have handlers in the shipping area. Users should see the delivery note list filling the window, and its actions should run the area's existing handlers.

Today VersandverwaltungForm is a bare form. Its designer code sets only the scaling, size, name and title, and CreateForm in Versandverwaltung just creates it. Its doc comment says it holds no list because LieferscheinlisteControl is out of the build. The area already has handlers such as DeleteAsync, ActionPaketExportOnRun and ActionBuyPrimeLabelRun, but nothing raises them from a list. The order, pick list, fulfilment and tracking lists still have no control in a file, so only the delivery note list can go in. I'll put a lieferscheinlisteControl into the designer, docked to fill the window, and expose it through an internal LieferscheinlisteControl property. I'll also rewrite the summary to say the window holds only this list.

I'm wiring the actions in CreateForm rather than in the form so the window stays a plain view. The area already owns the handlers and the data source, so the wiring belongs next to them. Every action's Run event has to be joined to its handler, including the customer-open, selection-changed and clipboard ones. A test should create the form through CreateForm and check two things: the control is docked in the form, and raising each action reaches the matching handler, for example that delete ends up in DeleteAsync.